The Lion level picker keeps its chosen level in a static called SnowLevel. The name is misleading. Everything about that picker is Lion: its buttons are lv1_Lion through lv10_Lion, its doc comment says "Lion level picker", and the gameplay controller marks its block with "loin". Anyone reading the gameplay controller's level setup, unlock writes or reset paths has to know that "Snow" secretly means Lion. The selection state should be named for the category it belongs to. Behaviour must stay exactly the same: same spawn positions, same unlock keys lv11–lv20, same resets.

Today the gameplay controller branches on LevelSelection2.SnowLevel in several places. In setup, values 1 through 10 each place playerTag at a fixed position and set totalenemy and targerTime. In the objective check, values 6, 7 and 8 join StagLevel 6–8 and ElephantLevel 5 in the friend-check path. On a win, values 1–10 write PlayerPrefs keys lv11 through lv20. In the three exit paths (the reset before leaving, the back-to-selection path that loads "Scenes", and one more reset), it is zeroed along with the other categories. The only trouble is the name. Apart from the field, only two comments in the code say "snow". The picker calls itself Lion, its handlers are named _Lion, and the in-code comments above the unlock block say "snow lock" and "snow levels 1-10", which disagree with the picker.

The fix is a rename of the public static field in LevelSelection2 to LionLevel, with every reader and writer updated. I could keep SnowLevel and just add comments, or add a LionLevel property that forwards to SnowLevel. Both options leave two names for one value, and the misleading one stays the one people grep for. This is a plain static int with no serialization attached. The field is static, so Unity does not store it in scenes or prefabs, and the rename carries no asset-migration risk. A straight rename is the cleanest choice.

In this controller I change every comparison and assignment, all ten setup branches, the three-way check in the friend objective condition, the ten unlock branches and the three resets. I also fix the comments: "snow lock" becomes "lion lock", and the per-category unlock note says "lion levels 1-10 write lv11-lv20". I leave the "//loin" marker alone since it doesn't name the field. The PlayerPrefs keys must not change. lv11 to lv20 are persisted save data, and renaming them would silently relock levels players already unlocked. The positions, enemy counts and timers stay exactly as they are.

Outside this file, LevelSelection2 needs the declaration renamed, along with the Start reset to zero, each lv1_Lion…lv10_Lion assignment, and the doc comments that mention the field. The test fixture sets all five category statics to zero in one chained assignment, so it needs the new name. The parametrized test also carries the field name as a string ("SnowLevel" next to lv11 and lv2_Lion). That string probably drives reflection or assertion text, so it has to become "LionLevel" or the test will break or mislead. I still need to search the rest of the project for any other SnowLevel references, such as UI scripts, other controllers or editor tooling, because the compiler only catches direct C# uses, and string lookups would fail silently.

There is one edge case in ordering. The back-to-selection path calls Application.LoadLevel before zeroing the statics. That ordering is unchanged by the rename, and I am not touching it here. Because the field is static, its value survives scene loads, which is exactly why the picker and the resets exist. The rename doesn't affect that.

For tests, the existing theory row for category 2 should still pair lv11 with lv2_Lion as the button, which sets LionLevel = 2, and this confirms the save key mapping didn't move. The fixture reset confirms the field is writable under the new name. It would also be worth pinning that LionLevel returns to 0 after each exit path, so that the next scene's Awake doesn't pick up the previous Lion level.